GamePiece keeps its starting rotation in a public field named just `r`. Nobody reading the save code or the Initialize overrides can tell what it holds. The field should have a descriptive name, and level saving should go on writing each piece's starting rotation in degrees exactly as it does now.

GamePiece's constructor takes Rotation in degrees and converts it to radians into the public field `r`. Initialize then applies it through `rotation = r`, and so does at least one subclass's Initialize override. The level saver reads `p.r` back and converts it to degrees for the save line. The single letter hides the fact that this is the rotation the piece started with, not its current rotation. That difference matters because the save writes originalPosition next to it, which is also a starting value. I'm renaming the field to `initialRotation`, which says both what it holds and when it applies.

While I'm in the UserData setter I'll also rename the loop variable `FXT` to `fixture`. Every reader of the field has to switch to the new name: the base Initialize, the subclass override, and the save format string. Other subclasses or tools may also touch `r`, so I should search the whole project before building. Behaviour shouldn't change. A test should save a piece constructed with a given degree value and check that the same degrees appear in its save line.